The earning-statement download code builds its "no statements" and "permissions" message boxes with named arguments that no longer match what `CustomMessageBox` accepts, so it does not compile. Both messages should show a single "Ok" button that dismisses the dialog, like the other message boxes in the app.

Both error dialogs here call the `CustomMessageBox` constructor with `showIcon`, `showCancel`, `confirmText` and `cancelCallback`. The other call sites I am fixing use `showCancelButton`, `showOkButton`, `showNeutralButton`, `okButtonText`, `cancelButtonText`, `okEvent` and `cancelEvent`, so those are probably the parameter names the constructor takes. The old names do not bind. The old intent was also muddled: the close callback hangs off a cancel button, but the button text reads "Ok".

For both dialogs I will hide the cancel button, show the OK button with the text "Ok", and route the close into `okEvent`. Each dialog then has one dismiss button. I am dropping `showIcon` rather than finding a replacement, because none of the other call sites pass an icon flag. The lambda captures `messageBox` before it is assigned. That already happens today and works because the lambda runs only after `Show()`. A quick check should confirm that each dialog shows only the Ok button and that tapping it closes the box. The `progressAnimationDrawable.Stop()` that follows each `Show()` stays unchanged.